On the product brand add/edit page, the sort order field (pinpaiorder) is written into the insert and update statements as raw text. It sits unquoted in the SQL, so if an administrator types anything other than a plain number, the statement either fails or is read differently from what was intended. Saving a brand, whether new or existing, should treat the entered order strictly as a value for that column. It should never become part of the statement's text. All other saving behaviour and the success messages should stay as they are.

Right now both branches build their SQL by concatenation. The update sets pinpaiorder to the result of re.replace(pinpaiorder.Value) with no quotes around it, and the insert puts the same expression into its values list between commas. The text fields are wrapped in single quotes, so whatever re.replace does to them probably means something there. The order sits in a numeric position with no quotes, so that cleaning probably does little for it. Whatever the user types becomes part of the statement. The pid in the update's where clause already goes through SqlNumber, so the order is the remaining unquoted user value.

I want the order to go to the database as a bound value. access.DoSql is getting an optional list of values that are attached in sequence to ? placeholders. So I replace the spliced expression with ? in both statements and pass pinpaiorder.Value as the single argument. Existing callers that pass only the SQL string should be unaffected, because their value list is empty. I'm keeping this change to the order field and leaving the quoted text fields as they are, so the page's behaviour changes as little as possible. I still need to check that jet(sql), which rewrites the SQL before the command is built, leaves a bare ? untouched.

On edge cases: a ? typed into the name, URL or content lands inside a quoted literal. SQLite shouldn't treat that as a placeholder, so the one binding stays in place. An empty order field used to produce a malformed statement. Now it is bound as an empty string, and what the column stores depends on its affinity, which I should check. Tests should confirm that adding and editing with a numeric order stores that number, and that non-numeric order input is stored as data and does not alter the statement. They should also confirm that a brand name containing ? or quotes saves correctly.